When the program is opened with a show file on the command line and then closed through File > Exit, it hangs under Mono and does not end. Closing the window from the window manager works, and the preferences are saved that way. Exiting from the menu must end the process just as reliably, still save the preferences, and still close the show. The existing test only covers the window-manager close, so this hang goes unnoticed. It needs to cover both ways of quitting and check that the preferences file keeps its settings after each one.

Today ExitMenuItem_Click calls Application.Exit and relies on it to raise FormClosing, so that Main_FormClosing saves the settings and closes the show. Under Mono, Application.Exit holds its list of open forms locked while FormClosing runs. Main_FormClosing ends the process after saving, and Environment.Exit then runs the form finalizers, which wait on that same lock. The result is a deadlock, and the process never exits. The window-manager path avoids it because it never goes through Application.Exit.

The fix in the form is to call Close() on the main form. That still raises FormClosing, so the save and the show close still run, but no Application-level lock is held. I could also restructure Main_FormClosing so it does not end the process itself, but that changes shutdown for every path. Swapping the one call is the smallest change that removes the lock dependency. I'll rewrite the comment at the call so nobody later "simplifies" it back to Application.Exit.

The test J2_J60_CommandLineOpensShowAndPreferencesAreKept already starts a copy of GARVEBEX.exe under mono with Test.beltador. It waits until a new top-level window's title ends in ".beltador" and then sends a WM_PROTOCOLS/WM_DELETE_WINDOW ClientMessage through XSendEvent. I'll run that body twice, in a loop over viaMenu False and True. Each pass opens its own display, records the windows that already exist, and starts a fresh process from the same ProcessStartInfo. The first pass keeps the ClientMessage (type 33, format 32 in ev(6), the atoms in ev(5) and ev(7)). The second pass reaches Exit with the keyboard: press Alt_L, then f with state 8 for Alt, release both, then Up twice, first onto Recent Files and then onto Exit, then Return. Those are KeyPress (2) and KeyRelease (3) events, sent directly to the main window.

To build key events I need keycodes, so I'll add XStringToKeysym and XKeysymToKeycode imports. In the XKeyEvent layout, read as 64-bit longs, state and keycode share one long, with keycode in the upper 32 bits. That is ev(10). The same_screen flag goes in ev(11) = 1. I'll encode each event as a short "type keysym state" string and split it, with the ClientMessage case reduced to "33". One subtlety is that the key sequence assumes Exit sits just above Recent Files, the item the first Up reaches. If the menu order changes, the test will select the wrong item, and the comment should say so.

The exit wait is currently 60000 ms. I'll cut it to 10000 ms so a deadlock fails fast instead of stalling the run. That only works if a normal close reliably finishes within that time, and I should check that on a slow machine. The ini check moves inside the loop, so after each pass the listed preferences must still be present in order and PrintTitle=False must be written. The second pass starts from the ini the first pass left behind, which is fine because the listed preferences are meant to survive unchanged.

The test should pin down three things for each route: the process exits by itself within the timeout, the preferences are kept, and the title shows the opened show. Without the Close() change, the menu pass should time out on WaitForExit, and that time-out is exactly the regression the test guards.